At the start of each day, employees on the shift who are exhausted, drunk or dealing with a family problem just keep working, and nobody asks the player about it. They should instead ask to go home, and the player should decide each case: send them home for good, send them home but have them back tomorrow, or refuse. This makes their condition something the player has to manage.

Today the start-of-day sequence runs the snitch, funerals, complaints and church rage-quit in a fixed order, and none of these steps looks at a shift worker's condition. I plan to add a step after complaints that collects the living employees in CurrentShift who qualify. An employee qualifies if Energy is at or below GameParametersDatabase.Instance.EmployeeTiredExcuseEnergyLevel (inclusive), or IsDrunk is true, or FamilyProblemSeverity is above zero. Dead employees are skipped so the game never asks about a corpse.

Each request is queued through DayManager.DoActionWhenStartingDay rather than opening windows straight away. That way the requests show one after another, ComplaintWindow is never stacked, and the day waits for each answer. ComplaintWindow.Show already takes an employee and a result callback. Result 2 calls DenyGoingHome. Results 0 and 1 go to SendHome, with the flag set only for 1. The day callback has to fire on every branch or the day stalls. Because the list is built before any window opens, a later answer can't change who gets asked. A test should check that the threshold is inclusive, that dead employees are left out, and how each result value is handled.